The two static helpers on ImageItem, Bitmap and Color, use one-letter local names such as ms and b. They also reuse b for a bitmap in one method and a brush in the other. That makes them harder to read and review than the rest of the class. The locals should get descriptive names, and behaviour must stay exactly the same.

Bitmap wraps the byte array in a MemoryStream and builds a BitmapImage with CacheOption set to OnLoad, so decoding happens in EndInit and the using-disposed stream is no longer needed. It then freezes the bitmap so it can be read from other threads. Color converts a hex string through BrushConverter, casts to SolidColorBrush, and freezes it. Both helpers work. The only problem is that ms and b say nothing, and b means a bitmap in one place and a brush in the other.

I'll rename the locals to stream, bitmap and brush and leave every statement, its order and the existing comments alone. The order matters: CacheOption must be set before EndInit, and Freeze must come after EndInit. These are locals, so no callers change. Because nothing behavioural moves, no new test is needed. A check that Bitmap returns a frozen source decodable off the UI thread, and that Color returns a frozen brush, would be the right guard.